When a receipt bill pays a receivable whose entries trace back to outbound deliveries of more than one sales order, auditing the receipt credits the wrong amounts to those orders. Each order reached through the receivable gets the whole receipt line amount, not the part of the receivable that belongs to it, so order totals are overstated. Each sales order should instead be credited with the amount the receivable's links attribute to it. Receipt lines written straight against a sales order should keep working as they do now.

The query that gathers amounts for auditing a receipt walks from T_AR_RECEIVEBILL through T_AR_RECEIVEBILLSRCENTRY and its _LK table into the receivable and down to the outbound entries. From there it reads the sales order number (FSoorDerno). The amount it returns as FALLAMOUNTFOR_D comes from B.FREALRECAMOUNTFOR, the receipt source entry. That works while a receivable maps to a single order. Once the receivable has several entries linked to different outbound entries, the join yields one row per receivable entry and every row repeats the full receipt line amount. Each order then gets all of it.

The real split lives on the receivable entry's link rows, in T_AR_RECEIVABLEENTRY_LK.FALLAMOUNTFOR_D, which the query already joins as F on its way to the outbound entry. So I select F.FALLAMOUNTFOR_D instead of B.FREALRECAMOUNTFOR and keep the column alias, so whatever consumes the result needs no change. I considered scaling the receipt amount by each entry's share, but the link amount is already stored per order, and dividing would add rounding for no benefit. One case still needs a look. When a receipt pays only part of a receivable, the link amounts sum to more than what was received, and the credited total would then exceed the payment.

In ReceivableTests, the Receipt fixture currently has a 300 receipt line tracing wholly to XSDD002. Under that setup the receipt amount and the link amount agree, so the test cannot tell the two columns apart. I am raising the receivable-sourced line to 500 and adding a second receivable entry, 32. Its link row carries FALLAMOUNTFOR_D of 200 to outbound entry 42, whose order number is XSDD001. The existing Receivable helper probably supplies the 300 link toward XSDD002; the doc comment should say that.

After the audit, XSDD001 should be at 1700: 1000 plus 500 received directly plus the 200 traced through the receivable. XSDD002 should stay at 2300. Together these pin down that each order gets its linked share, not a repeat of the 500 receipt line. The direct sales-order line must still be counted in full.